The main browser form is very hard to maintain because its controls have meaningless names such as CD0A0, B2AAA, wn, lh, qo, li, se and so. This is worst in the live-tab thumbnail code, where nine near-identical blocks pair web views with picture boxes and labels. Nobody can tell by reading which tab, thumbnail, button, timer or panel a line touches, and a mismatched pair would be easy to miss. I want every control to have a name that says what it is for, with the browser behaving exactly as it does now.

The live-tab refresh routine captures nine web views in turn. For each one it creates a bitmap sized from CD0A0, calls DrawToBitmap on the view, and aliases that bitmap as an Image variable such as ImageTofade. It then draws the alias into a second bitmap with high-speed compositing and smoothing and disposes the alias. The second bitmap goes into a picture box, and the view's DocumentTitle goes into a label. The view, picture box and label in each block carry names like wn, lx and qp, so nothing in the code shows that they belong to the same tab. The handlers around it have the same problem: ww is the background worker started when Settings.Default.LiveTabs is true, li is toggled through the timers C10A0 and se together with the checkbox C0AA0, and so and sk are toggled against bubbleBar1.

The code works. The trouble is that the names carry no meaning, so every edit means cross-checking the designer to learn what a control is. My plan is a pure rename that follows each control's role. The nine web views become Tab1Browser through Tab9Browser, each picture box becomes TabNIndicator, and each label becomes TabNButton. ww becomes liveThumbnailsWorker. li, C10A0, se and C0AA0 become shelfPane, shelfHideTimer, shelfShowTimer and shelvesCheckBox, and so and sk become dockTimer and dockShowTimer. The toolstrip renderer MySR gets a name that says it suppresses the border, and its empty constructor goes because it only called base.

The nine blocks could be folded into a loop over arrays of browsers, indicators and buttons, and the code almost invites that. I am not doing it here. A rename that keeps the structure lets a reviewer check each block against its old form one to one, and a restructure can follow separately. The only simplification I will make is to drop the ImageNTofade aliases. Each alias was the same object as myBitmapN, so drawing from and disposing myBitmapN directly is equivalent, and the dispose still comes after DrawImage.

Every size in these blocks is still taken from the first tab's browser. After the rename it reads as Tab1Browser.Width and Tab1Browser.Height, even where Tab5Browser is being captured. That makes the coupling more visible than it was, but I am not changing it in this pass. The thread priority save and restore and the GC calls at the end also stay untouched.

The rename has to reach everything that refers to these controls. That includes the designer-generated field declarations and event wiring, which probably need the same names and need a look, and the second thumbnail routine, which has the same CD0A0 and lh/qo pattern plus temporaries like dlg and imgz. Its comments mention CD0A0 by name and need updating too. Any place that constructs MySR must use the new renderer name. I also need to search for remaining uses of the old short names in other handlers, such as the copy-selected-text and logout-link handlers that currently call CD0A0.

Verification is mainly that the project builds with no leftover references. A careful check should also confirm that each TabNIndicator gets the snapshot of TabNBrowser and each TabNButton gets that same browser's title, since a crossed pair is the easiest mistake in a rename like this. I should also confirm by hand that the shelf and dock toggle buttons still drive the right timers and checkbox, and that live thumbnails still refresh when the setting is on.